When a shortcut's hub entry has no entry-level permissions of its own, building the shortcut's permissions fails on a null value. In that case, deletion of the shortcut should instead follow the vault's permissions, so shortcuts without their own permissions load correctly.

Right now, when I build the EntryPermission for a shortcut, I set DeleteEntries from hubEntry.AggregatedUserPermissions.DeleteEntries. Every other right is fixed: ViewEntries is true, and the rest, such as AddEntries and EditEntries, are false. The problem is that AggregatedUserPermissions is probably null when the shortcut has no entry-specific permissions, so dereferencing it throws. The intended meaning of the code is that a shortcut inherits from the vault in that situation, and the vault's rights are already available nearby as `permissions`.

So I use the null-conditional read and fall back to permissions.DeleteEntries. This keeps DeleteEntries tied to the shortcut's own entry permissions whenever they exist. Falling back to the vault is better than defaulting to false, because false would wrongly block deletion in vaults that do allow it. I also update the comment to describe the fallback. A test should cover three cases. When entry permissions are null, DeleteEntries should match the vault's value, for both true and false. When entry permissions exist and disagree with the vault, they should still win. Probably `permissions` itself is never null here, but that still needs a look.